The comments in the drug label HTML handling lean on a ticket number ("LT-2709") and words like "Patch" and "Hack", but do not say plainly what the code does. Rewrite them so a reader sees the purpose directly. Behaviour stays the same.

This view model takes labelFull.LabelInfo.LabelHtml and strips the class="DocumentTitle" attribute with a string replace. It then loads the HTML into an HtmlDocument and walks the elements. For each one it removes the hard-coded Width attribute and gives the body element special treatment for Android font sizing. The two comments over this code point at a ticket reference and call the work a patch or a hack. A future reader learns nothing from the ticket number alone and has to go and find it.

I'll reword both comments to say what each step does and why. The first strips DocumentTitle because it broke alignment under a colour theme. The second tags the body so calling code can adjust the font size on Android. Only comments change, so there is no logic to test and no other code to update.